The pre-buy and pre-sell Excel-import tests are nearly identical copies of one another. Each opens its screen from the left menu, imports a one-row sheet, waits for the grid to fill, ticks all rows, sends them, and checks that the order shows up. Only the control names, handlers, price, amount and property code differ. Keeping two copies of this flow means a fix or a better failure message has to be made twice, and the copies can drift apart. I want one shared flow with each test saying only what is specific to it, while both scenarios keep checking exactly what they check now.

Right now PreBuyImportedFromExcelIsSent and PreSellImportedFromExcelIsSent each spell out the whole scenario inside their own `using (F f = new F())` block. Each one calls the left-menu link handler through F.Call and pumps for 500 ms. It then fetches the user control from f.UcTrade (UcPreBuy1 or UcPreSell1) and points f.FileToOpen at a sheet built by PreOrderSheet for "600001"/"青花瓷瓶". Next it invokes btnExcelImport_Click and waits up to 3000 ms for the named grid to hold a row with that otc_code and price. After that it calls the tick-all and send handlers and waits up to 5000 ms for f.Query(619005) to contain a row matching code, price and amount. Finally it deletes the temp file. The two bodies differ only in string names and in the numbers 12m/3m/"0B0" versus 33m/4m/"0S0".

The fix is to pull the body into a private static method. Its parameters are the menu handler, the control field name, the grid name, the tick-all handler, the send handler, price, amount and the property code. Each [Fact] then becomes a one-line call. I could have used a [Theory] with [InlineData], but decimal values cannot go directly into attribute arguments. Making that work would need MemberData or string-to-decimal conversion, which is more ceremony than the gain. Two named facts also keep the existing test names, so anything that filters on them still works.

The failure messages are currently hand-written per test: "the pre-buy grid" and "imported pre-buy not sent". In the shared version I build them from the grid and screen names instead ("import did not fill " + grid, "imported pre-order not sent from " + screen). A failure still points to the scenario, and both messages still include NoDialogs(f) as before. The comment explaining tick-all (预买全选) and send (确认下单) refers to the buy screen's buttons. I keep it at the buy call site rather than in the general method, and give the helper a short summary comment describing the flow instead.

Behaviour has to stay exactly the same. The helper must keep the 500 ms pump, the 3000 and 5000 ms waits, the stock code and name, and the comparisons on otc_code, entrust_price and entrust_amount. The lambda `imported` now captures the `price` parameter instead of a literal. That is fine because the parameter never changes. One existing rough edge is that the temp file is only deleted after the final assert passes, so a failing run leaves it behind. That does not get worse here, and changing it is outside a pure refactor.

Nothing outside this test class should need to change. PreOrderSheet, Grid, NoDialogs and the F helpers are used the same way as before. The new method is static and has no [Fact] attribute, so xUnit will not try to discover it as a test. That matters because a parameterised method marked as a fact would fail discovery.

The check is simply that both existing facts still run and pass after the change. They should drive the same handlers with the same data and assert the same 619005 query contents. A mistyped argument in either call, such as a swapped grid name or handler, would show up as a failed wait with a message naming the grid or screen.